The event log sensor settings dialog can only edit an existing sensor. When it is opened from the event log view to add a new sensor for a log, saving does not create anything, because no sensor exists yet. Also, ticking "All" does not count as choosing a level, so the dialog says "Please choose an event level". Adding a sensor should save it and refresh the main list.

Today FR_Settings_Events only knows event_id, and on save it always calls x.Sensor_Event_update with that id. When the event log view opens it to add a new sensor, there is no row yet and event_id stays 0, so the update hits nothing and the user's settings are lost. The form also has no way to learn which log the new sensor belongs to. I'll give it a public Eventlog string that the event log view sets before showing the dialog. When event_id is 0, save calls Sensor_Event_eintragen with the log name and the chosen flags, refreshes Form1.DGV_einlesen, and closes. I'm keeping this on one form with a branch rather than adding a second dialog, since all the validation is the same. The event log view probably still needs a look to be sure it sets Eventlog.

Separately, cb_all only sets show_all. The level check looks at the four single levels only, so ticking "All" alone fails with "Please choose an event level". Ticking "All" will now also set error, critical, warning and information to 1, and I'll reword the comment to match. A test should pin down that a new sensor is stored with the right log name and flags, and that "All" alone passes the level check.